The updater service is gaining support for patch updates, which means this file must work with the patch deployment types. Pulling them in must not change how an already-registered application is matched to an incoming install: same name, ignoring case, and the same version apart from the revision.

Right now the query that looks for an equivalent registered application compares ApplicationName case-insensitively. It compares versions by passing both app.CurrentVersion and the incoming infos.ApplicationInfos.Version through VersionHelper.WithoutRevision. I am bringing Lanlavik.Progiciel.Deployment.Patch into scope. That namespace probably has its own VersionHelper, and the unqualified name would then be ambiguous or bind to the wrong type. I would rather qualify the two call sites as Data.VersionHelper than add a type alias, because only this query uses it. I need to check which type Data.VersionHelper resolves to from inside Lanlavik.UpdaterService. Lanlavik.UpdaterService.Data would take precedence over Lanlavik.Data, and it must be the same helper as before.

The Lanlavik.Data.Exceptions import looks unused now, so I drop it, but the build has to confirm nothing else in the file needs it. A test should pin down that a registered app whose version differs only in revision still counts as equivalent. It should also show that the name comparison ignores case, and that a different major, minor or build version does not match.